The payroll detail list still picks its row layout from the old payroll cell-type enum, while cells are now classified by the timekeeping type. Work order time should get the work-order layout and every other kind should get the non-work-order layout, so rows render correctly.

Today the template selector switches on cell.Type using PayrollDetailCellType. WorkOrder returns WorkOrderTimeTemplate. RestTime, TimeWithoutWorkOrder and the default case all return NonWorkOrderTimeTemplate. The cells are probably typed by TimekeepingType now, so these cases no longer line up with the values being checked. I'll switch on TimekeepingType from IxroTra.Modules.Timekeeping.Models, which needs a using for that namespace. WorkOrderTime maps to the work-order template. NonWorkOrderTime and default fall through to the non-work-order one, and I'll update the comment to say the same.

The enum now has Labor = WorkOrderTime. Because it shares WorkOrderTime's value, I can't add it as a separate case, since that would duplicate a label. It still lands on the work-order template anyway. Keeping default as the fall-through means any value added later is safe. A test should check that WorkOrderTime and Labor pick WorkOrderTimeTemplate, and that NonWorkOrderTime and an out-of-range value pick NonWorkOrderTimeTemplate. Whether cell.Type's declared type actually changed still needs a look.